The room-skipping check and the too-short-wall check in the 2D home presenter use hard-coded thresholds (0.1 for area, 0.24 for wall length). They should use the minimum-size limits that the Room and Wall types already define, so both stay consistent if those limits change.

Right now, the loop that walks neighbouring rooms skips any `oppRoom` whose `Area` is below the literal 0.1. The wall-drawing tool's `HandleNextLeftMouseDown` aborts the sequence when `_wall.Length` is below the literal 0.24. These literals duplicate limits that belong to the model. `Room.MinimalArea` and `Wall.MinimalWallLength` already exist, so nothing else has to be added for this. If someone tunes those limits, these two checks would silently disagree with the rest of the model. So I reference the constants directly rather than introducing local constants or settings in this file.

I still need to check what values the two constants hold. If they equal 0.1 and 0.24, behaviour does not change. If they differ, the thresholds move, and that is the consistency we want. The strict less-than comparisons stay as they are, so a room or wall exactly at the limit is still kept.

The nearby comments quote 0.1 and 0.24 and could go stale. They are worth rewording to point at the constants.

Tests should cover a room just under and exactly at `Room.MinimalArea`, and a wall segment just under and exactly at `Wall.MinimalWallLength`. The segment just under the limit should abort drawing.